In the static Input class, the static field holding the screen distance factor uses the m_ prefix, which the code reserves for instance members. Its neighbours use s_, such as s_touchesInfo. It should follow the static naming convention so readers are not misled about its scope.

Input is a static class. Its distance factor is a private static readonly float, set to 1.0f and then reassigned in the static constructor from UnityEngine.Screen.width divided by App.ScreenWidth. It then scales DISTANCE_BETWEEN_MULTY_TAPS. The field is named m_distanceFactor, but the touch array beside it is s_touchesInfo, so the m_ prefix suggests per-instance state that a static class cannot have. I rename it to s_distanceFactor and leave the value, its readonly modifier and the constructor logic unchanged.

The field is private. Its only uses in this file are the two lines in the static constructor, and those get the new name. A search for m_distanceFactor elsewhere in the class is still worth doing, since only part of the file is in front of me. Nothing outside the class can reach it, so no other file needs to change. I leave DISTANCE_BETWEEN_MULTY_TAPS and its spelling alone to keep this a single rename. No behavioural test is needed beyond confirming the project still compiles.